The data-access classes in SQLServerDAL each name the out argument of `DbHelperSQL.RunProcedure` differently: `result`, `outResult`, `parms`, `Sparms`, `outValue`. In some methods `result` means the ignored out value. In others it means the value the method actually returns. Readers keep having to work out which variable matters. Give this out argument one consistent, descriptive name in every method of the résumé (perjl) data-access class and its sibling classes. Behaviour, stored-procedure calls and return values must stay exactly as they are; only readability should improve.

Every method in this perjl class builds a `SqlParameter` array and calls `DbHelperSQL.RunProcedure` with a connection from `GetConnection(dataname)`, a procedure name such as `pexists`, `pupdatet`, `preturnid`, `pListCount`, `pinsert`, `pupdate` or `pdel`, and an out int. None of these methods reads that out int afterwards. `Exists` reads output parameter 2. `getJLclickCount` reads output parameter 3. `Add` reads parameter 0. `GetListCount` returns the method's own return value, `iReturnValue`. The local exists only to satisfy the out signature, yet here it is called `result` in most methods and `outResult` in `GetListCount`.

The trouble is the name, not the logic. Calling it `result` suggests it holds the method's outcome, which it never does. The sibling classes make this worse. In the messagesend and perPostDY classes, `Exists` declares its own `int result` for the converted output parameter, and `GetListCount` stores the return value in `result`. So "result" means the useful value in one file and the discarded one in another. A single name that says what the helper probably reports, rows affected, removes that ambiguity. I still want to check `RunProcedure`'s signature to confirm that this is what its out parameter carries before I settle on `rowsAffected`.

The code suggests a few alternatives. I could use a C# discard (`out _`), but that depends on the language version the project builds with, which I would need to check, and it hides what the helper provides. I could keep each file's local name and add a comment, but that leaves the inconsistency in place. I could also change the helper so the out parameter is optional, which touches every caller in the project for no behavioural gain. A plain rename is the smallest change that reads the same everywhere.

I have to watch for name clashes. In this file the count from `Exists` is held in `c`, and `getJLclickCount` returns the parameter value directly, so `rowsAffected` collides with nothing here. In the messagesend and perPostDY files, `Exists` and `GetListCount` already declare `int result`, which is one reason to choose a name other than `result` across the board. Some `Add` methods initialise the local to 0 (`Sparms = 0`) and others do not. I will keep each initialiser as it is, since an out argument needs no initial value and changing it would be noise. The perjl `Add` keeps its uninitialised declaration.

This file covers `Exists` (both overloads), `addJLclickCount`, `getJLclickCount`, `GetListCount`, `Add`, `Update` and `Delete`. In each, the declaration and the matching `out` argument have to change together. The same rename goes through messagesend, perPostDY, perJobJY and the other DAL classes that call `RunProcedure` this way. I should search the project for every `RunProcedure(... out` call so none keeps an old name. Leftover declarations would not break the build, but they would defeat the point.

Nothing observable should change, so the main check is that the solution still compiles. A mistyped rename would fail there as an unassigned or undeclared variable. Beyond that, existing tests or a quick smoke run should confirm the following. `Exists` still returns true only when the output parameter equals 1. `GetListCount` still returns the procedure's return value. `Add` still returns the identity from parameter 0. `getJLclickCount` still returns parameter 3 as an int.